Wide tables fail when column widths are set: any table with more than 26 columns breaks, because columns past Z never get a valid address. Fill colours also come out wrong in Excel, with red and blue apparently swapped, so yellow and peachpuff cells look like other colours. In addition, when opening or creating a workbook fails, the caller is never told, and closing afterwards can crash on an Excel instance that was never created. I want every column, including AA and beyond, to get its width. I want named colours to look right, failures to reach the caller, and Close to be safe to call in any state.

The width loop builds each range from a character code, i + 65, so index 0 becomes "A:A". Index 26 becomes '[' and gives an invalid range like "[:[", and the COM call for that range throws. The old comment even admits that only the first 26 widths map to single-letter columns. Adding a special case for two-letter columns would only move the limit. It is better to convert a 1-based column number the way Excel does (1 is A, 27 is AA), so I'll use ExcelRange.ColumnName(i + 1) for both ends of the range. The range type already deals in cell names like "Z2" and "AA4", so column naming belongs with it, not with a generic character helper.

The colour lookup returns Color.ToArgb(), which packs alpha into the high byte and puts red in the bits above blue. Excel's Interior.Color expects an OLE colour, 0x00BBGGRR, so the channels land in the wrong order and the alpha byte is extra. ColorTranslator.ToOle gives the layout Excel wants. I'll apply it to every case and to the white fallback so all return values agree. Gray-scale colours looked right by accident, which is probably why this went unnoticed.

The catch block that tidies up after a failed workbook setup clears m_excelbook and m_currentSheet and then returns quietly. The caller keeps going with a half-built analyser and fails later somewhere less clear. After cleanup I'll rethrow with a bare throw, which keeps the original stack. A rethrow makes the next point important: callers will probably call Close after a failed setup. Close currently sets DisplayAlerts and AlertBeforeOverwriting on m_excelApp without checking it, and that throws if the application object was never created. Guarding those two calls with a null check keeps Close usable. I still need to look at what the finally block does with a null application, and whether callers of the setup method expect it never to throw.

A test should create a document and set 27 column widths, and it should expect no exception, since the 27th width goes to column AA. The same test shows that Close works after normal use. A conversion test for the colours, such as yellow giving 0x0000FFFF, would also pin the byte order, if that helper can be reached from tests.